The friends-screen tests switch tabs by tapping the click handler with an argument, "changeTab N", instead of the tab button itself. Tab buttons should be tappable directly by their array field and index, like "_tabButtonObjects3", so tests drive the UI as a user would.

Today `request`, `reopenFriends` and the accept test change tabs with "tap changeTab " plus an index. That addresses the handler and passes the tab number as an argument. It does not name the button, so it tells us little about whether the right button is reachable. The tab buttons probably sit in an array field, `_tabButtonObjects`. The natural name for one is the field plus its index, and the harness should probably resolve taps that way. I prefer this to keeping the handler form, because it exercises the actual button wiring.

The index suffix has to line up with the array position. In `reopenFriends` the tab number will be concatenated straight onto the field name, so tab 0 will become "_tabButtonObjects0". The other suites should also check that indexed names such as "m_BtnBuys3", "_pageToggles2" and "m_UAToggle4" do not appear in `Player.show()` on their screens. That probably guards against listing array elements that should not be shown there. The friends assertions on accept messages and "m_TextName: Bob" should still hold after the switch.